The form that lists the contents of a .fnz archive depends on Taltero.FS2012.Common.Util's own ZipFile and ZipEntry classes. We want it to read archives through SharpZipLib, which now handles .fnz packing and extraction. The grid should keep showing name, size, compressed size, date and file-or-directory for each entry.

Right now this form opens the archive at path with Taltero.FS2012.Common.Util.ZipFile. It then iterates its ZipEntry items and adds one grid row per entry with Name, Size, CompressedSize, DateTime formatted as yyyy-MM-dd HH:mm:ss, and IsFile mapped to "파일" or "디렉터리". The .fnz handling in the Util namespace now goes through SharpZipLib: the new CompressUtil packs and extracts with ICSharpCode.SharpZipLib.Zip. So the listing should read archives with the same library. The decompress form gets the same swap for its Size lookup.

The plan is a type swap only. I use ICSharpCode.SharpZipLib.Zip.ZipFile and ZipEntry, which expose the same members this loop reads, so the row-building code stays the same. I'll fully qualify the names, because the file also refers to Taltero.FS2012.Common.Util, and that keeps which ZipFile is meant unambiguous. The zipFile here is never disposed, which is worth a look later, but I'm leaving it alone for now. A test should pin down that a folder packed by CompressUtil lists entries like "dest/" and "dest/sub/c.txt", including the directory entries.